The report code tests the declarant's residence with a bare literal 1 to choose between the Italian address and the foreign one. Readers cannot tell what 1 means, and the meaning could drift from the value the residence control uses. The check should state its intent by name.

When FlagAssenzaDatiResidenzaDichiarante is 0, the report takes anagrafica.ResidenzaDichiarante and calls CodResidenzaDichiarante.Equals(1). If that is true, the text uses Comune, Provincia, CAP and Indirizzo. Otherwise it uses CittaEstero, SiglaStato, CAPEstero and IndirizzoEstero. The 1 is a magic number for "resident in Italy". If ucDatiResidenza ever encodes that code differently, this check goes wrong without any error. One of the other report files is already having an inline literal swapped for a named constant, ucICLAV.INTESTAZIONE_MODELLO_ICLAV, so this check should follow the same pattern.

I'll compare against a named constant on ucDatiResidenza, RESIDENZA_ITALIA, which keeps the meaning next to the control that defines it. The constant needs to be declared there if it doesn't exist yet. Its type should match CodResidenzaDichiarante so that Equals still compares like with like, because a boxed int against a different numeric type would return false. Behaviour should stay identical. A test should check that code 1 still produces the Italian wording and that any other code produces the foreign wording.